In the SMS provider settings, switching back to Twilio from another provider does not always bring the Twilio setup back. If the previous provider hid the From number box rather than disabling it, the Twilio fields, labels and buttons stay hidden, and the user cannot enter or test Twilio details. Separately, when the window closes, the saved Twilio API key, app ID and secret key are fixed placeholder values instead of what the user typed, so real credentials are never kept.

Today the Twilio branch of the provider selection handler restores the Twilio layout only when textboxFromNumber.IsEnabled is false. The comment says a disabled From box means StorageCollections was the last choice. That holds for that one path. But another provider can hide the From box and its neighbours instead of disabling them. In that case IsEnabled stays true, the guard is skipped, and the Twilio controls stay hidden. I will widen the guard so it also fires when the From box's Visibility is not Visible.

Widening the guard alone is not enough. The current restore block re-enables the box and resets label text, but it never sets Visibility back. So I have to make everything Twilio needs visible again: the From box, buttonTest, buttonTextToVoice, textboxTo, labelNumberTo, the account and token labels and textboxes, buttonEnableCell and tbTwilioSetup. I keep the existing follow-up steps: buttonTextToVoice is set visible but left disabled, checkAutoMIReview stays hidden, and the label content is reset. I could have tracked the previous provider in a field, but checking the current state of the From box follows how the handler already works and needs no new state. Since the exact set of controls the other branches hide still needs checking, I should compare this list against those branches.

Window_Closing writes the hard-coded strings "Test Key", "Test App Id" and "Test Secret Key" into the Location. It should write textboxApiKey.Text, textboxAppId.Text and textboxSecretKey.Text instead. A test should switch from each non-Twilio provider to Twilio and assert that every listed control is visible, the From box is enabled, and text-to-voice is disabled. A second test should type values into the three fields, close the window, and check that the Location holds exactly those values.